The App class reads and writes user preferences and saved server URLs with string keys typed inline, such as "DefaultFont", "OptOutFFA", "DISCOVERYURL" and "NLPURL". The upload size limit and the maximum image dimension are bare numbers. Other parts of the app read and write the same keys, so a typo in any one place silently breaks a setting, and changing a limit means hunting for literals. These keys and limits should each be defined once and shared. Existing users' saved settings and URLs must still load, and current limits must not change. A stale comment naming the foreground flag should also be fixed.

Today ReadSettings pulls each user setting from Preferences.Default with a literal key: "DefaultFont", "ShowProgressBar", "HighlightRequiredFields", "HideOptionalFields", "HighContrastSectionTitles", "ShowEvaluationsOnDashboard" and "OptOutFFA". The URL handling does the same. One method writes "DISCOVERYURL", "SERVERURL" and "NLPURL" when non-empty values come in. The loader reads those keys back and falls back to the Brand defaults when the stored value is empty. MaxFileSize is initialised to 6000000 and MaxImageDimension to 4000, both as bare literals.

The problem is duplication, not behaviour. A preference key is a contract between the code that writes it and the code that reads it. The settings screen is probably the writer for most of these keys, while App reads them. If the key is spelled out in several places, one wrong letter makes a setting quietly reset to its default and nothing fails. I want each key and limit to come from one place in Selvaro.Constant, and App should use it through a using directive.

The most important point is that each constant must hold exactly the string it replaces. The keys are already stored on users' devices. If Constants.DefaultFontKey, Constants.OptOutFFAKey or Constants.Discovery_Url held a tidied-up spelling, upgrading users would lose their font choice, their FFA opt-out or their custom server URLs, and the app would fall back to Brand.DefaultDiscoveryURL and the other defaults. I'll check every value against the old literal, and check that MAX_FILE_SIZE is 6000000 and MAX_IMAGE_DIMENSION is 4000. The default arguments ("Roboto", true, false) stay inline, because they are values rather than keys. The resource dictionary key "DefaultFont" in Current.Resources is a different kind of key and also stays as it is.

I also thought about wrapping everything in a typed settings class with one property per preference. That would hide the keys completely, but it changes every call site's shape and goes beyond what is needed. Named constants give the single source of truth with minimal churn. The constant names don't follow one naming style, but I'm not fixing that in this pass. While I'm here I'll correct the comment above IsInForeground, which still refers to _IsInForeground, a name the property doesn't have. This fits the other cleanups going in alongside, such as the DATEFORMAT spelling fix and the fetchActivitiesResponse rename.

Other places need checking. Every other reader or writer of these preference keys, probably the settings page and any code that sets the URLs, should switch to the same constants. Otherwise the duplication survives in a different form. I'll search the project for each old literal to find them. Anything else that compares against 6000000 or 4000 directly should use the shared limits too.

A test should write values under the old literal keys, call ReadSettings, and assert that App picks them up: for example, IsFFADisabled becomes true after "OptOutFFA" is set, and DefaultFont matches a stored font. A second test should save a discovery, server and NLP URL and check that the loader restores them into Brand. It should also check that an empty store still yields the Brand defaults. A simple assertion that MaxFileSize and MaxImageDimension keep their defaults would protect the limits as well.